Tutorial dialogue steps crash with a null reference when they run outside a battle. Showing a dialogue pauses the battle, and closing it resumes the battle, even when no battle exists. Dialogue steps should work both in and out of battle.

In the tutorial namespace, the dialogue step calls ShowDialogue and then BattleApp.aBattle.Pause() with no check. The close path hides the dialogue through Singleton<TutorialManager> and then calls BattleApp.aBattle.Resume(), again with no check. Right after each of these calls, the code already handles the non-battle case: it casts App.State.ActivedState to BattleState and acts only if the result is not null. The battle pause and resume calls never got that same treatment. So when the tutorial shows a dialogue in a menu or other non-battle scene, aBattle is probably null and the step throws before the BattleState handling runs.

The fix is to guard each of the two calls with a null check on BattleApp.aBattle, in the same style as the BattleState check that follows it. I am not changing what BattleApp.aBattle returns, and I am not making the dialogue step skip its work outside battle. That keeps the change small and leaves the BattleState logic running just as before.

A test should open and close a tutorial dialogue with no active battle and expect no exception. It should also check that inside a battle, the battle still pauses when the dialogue opens and resumes when it closes.